Our test setup has to copy the grid layout template and the XML metadata into the test runner's own folder, because the code reads them from the program's startup folder. The files should be found where the build puts them, so tests stop writing into the runner's directory.

Right now the fixture that builds the work manager checks for WorkManagement_GridView_Template.xml under Application.StartupPath in a LayoutTemplate folder. If the file is missing, it creates the folder and copies the template there from the folder beside the WorkManagement assembly. Another setup copies every XML file from the base directory's XML tree into the startup path and overwrites existing copies. Both exist only because the readers use the host program's folder, and under a test runner that is the runner's install directory, not our build output. Writing there is fragile: it can fail on permissions, and it leaves stale files behind after the tests.

I would rather fix the lookup than keep patching the runner's folder. Once the quick-filter and metadata readers resolve paths from their own assembly's location, both copy blocks become dead, and I drop them. Whether the readers already do this still needs a look. A test should pin down that RegisterAllModules and the metadata startup succeed with nothing present under Application.StartupPath.